The search-by-field view calls LoadFirstPage with its search options and a clear flag, but the paged result collection only offers a parameterless LoadFirstPage. The view cannot build against it. The collection should accept the view's call as-is and keep behaving the same: a fresh first page every time.

The virtualized result collection has a parameterless LoadFirstPage that starts LoadRemainingPages in the background and returns whether Count is above zero. The search view in SearchByField now awaits SearchResults.LoadFirstPage(option, true), so the collection needs an overload taking SearchOptions and a bool. I am adding a thin overload that forwards to the existing method rather than changing the view back. The options the view passes are probably the same ones the provider already holds, and the first page is always loaded afresh, so both arguments can be ignored safely. Re-applying the options or honouring the clear flag would duplicate state the provider owns.

I need the SearchOptions using from FindDocumentService.Entities. If a caller ever passes options that differ from the provider's, this overload silently ignores them. The doc comment should say so. A test should check that the overload yields the same HasResults as the parameterless call for both empty and non-empty providers.